When the player changes the music volume during play and the Navigation category is later rebuilt, the rebuilt category comes back at the old volume from startup instead of the one the player just chose. Newly built navigation music should respect the player's most recent volume setting.

SetMusicVolume pushes the new value to the Navigation and MissionAnimationsThemes categories and writes it to PlayerPrefs, but it never updates the cached _musicVolumeValue field. The method that clears _insertedAudioIDsInNavigationCategory and calls AudioController.NewCategory("Navigation") then applies _musicVolumeValue. Its own comment admits that this field is set only by InitializeAudioSettingsFromPlayerPrefs. So after any runtime volume change, rebuilding the category silently goes back to the value loaded at startup.

I could reread PlayerPrefs inside the rebuild, but keeping the cache current in the one setter is simpler and keeps a single source of truth. I'll assign _musicVolumeValue = value in SetMusicVolume and update the comment in the rebuild to match. I still need to check whether anything else writes the music volume without going through SetMusicVolume. A test should change the volume, trigger the Navigation rebuild, and assert that the new category's volume equals the value just set, not the startup value.